A new assay's molecular characterization starts with empty lists: no class weights, no viscosity parameters, no distributions and no class-average properties. The engine reads these by position, sized to its own classes and to the distributions of MolModelGen.csv, so setting, editing, saving and reloading a molecular profile has nothing to fill. Also, "input complete" checks a mass-fraction field that loading a profile does not set. A fresh assay should carry slots of the sizes the engine expects, and its molecular input should count as complete once a profile has given it class weights.

Today the constructor only creates empty dictionaries (ComputedCompositeDistribution, AdvClassesUserSelectedList, DicAvgProperty) and sets RegTol and RegMaxIter. ListClassWeight, ListViscosity and ListMolDistribution get no entries at all. InputComplete returns MassFrac != null. That ties completeness to a computed array rather than to what the user actually supplied. There is probably also no concrete type implementing IAfamAssayMCParamBase or IAfamAssayMCMolDist that the model could create on its own.

The engine works by index: class i, viscosity parameter i, distribution i in MolModelGen.csv order. The host's form then maps distribution names onto ListMolDistribution entries through DictionaryMolDist. For that mapping and for editing to hold, the entries have to exist before any profile is applied and keep their identity afterwards. So I want the model to build them up front. The alternative is letting the engine create the lists when a profile is set. That would leave a fresh assay with nothing for the form to bind to, and the engine would have to replace objects the form may already hold. I'll fix the sizes as constants (22 classes, 4 viscosity parameters, 76 distributions) with a comment saying what they mirror. Parameter1 and Parameter2 on a distribution get a private setter and are created in its constructor, so an edit lands on a stable object. DicAvgProperty gets a "Class"+i entry for each class holding three property values: MassDensity, Temperature and Dimensionless. These are the class averages of density, boiling point and critical point that the engine reads.

InputComplete becomes "the class weights sum to more than zero". A fresh assay has all-zero weights, so it reports incomplete, which is what I want. One edge case: if someone edits weights so they cancel out or go negative, the sum check can misreport. Weights are mass percentages, though, so a positive total is a reasonable test for "a profile was applied". Anything that relied on MassFrac being non-null as a completeness signal still needs a look.

Elsewhere, SetSelectedMolecularProfile and SaveSelectedMolecularProfile in the engine should write into and read from these pre-sized lists rather than replace them. They should also fill MCParamName so the first class reads "Paraffins [HC]". DictionaryMolDist stays the form's job and is not filled here.

Tests should pin several things. A fresh assay has lists of exactly these sizes and reports incomplete. After the library's "Initial profile.prof" is set, the class weights sum to 100 and the first class is named as expected. Edited weights and a changed distribution parameter, saved to a file and set on a second assay from that file, come back the same within a tight tolerance.